The daily bonus test file imports UnityEngine.StandIn, which the tests probably no longer use, so it is clutter at best and a compile risk at worst. The explicit call that opens the daily bonus window also reads as unexplained. The test should build cleanly and say why it makes that call.

The test fixture pulls in several namespaces, including UnityEngine.StandIn. As far as I can tell, nothing in this test relies on it. Before I drop it, I still need to search the file to confirm no type from it is referenced. If the namespace is gone from the project, the test assembly would not compile. Either way, removing the directive is the smallest fix. Adding a stub namespace just to satisfy it would be worse, because it keeps a dependency nobody uses.

In the daily bonus test, the setup disables the garden FUE, sets Match3Level to 11, and then calls Game.DailyBonus.TryShowDailyBonusWindow before PlayUntil waits for the "DailyBonus" window. That call has no explanation. I am adding a short comment that ties it to the server time check, so a reader understands why the window is triggered explicitly rather than expected to open on its own. The test's behaviour stays the same: it still checks 50 coins and reads item "0" from the window. So the only thing to verify is that the file compiles and the test still passes.